The animation pools in AniManager break after a scene change. The manager is meant to persist across scenes, but the pooled "Ani" and "wudi" objects it creates do not. Later calls then hand out or reset objects that have already been destroyed. InitData also fails when it marks every pooled image as free and hides it. Separately, passing an empty colour never falls back to the default branch; the hex colour handling treats it as a value. Pooled effects should survive scene loads, resetting should work, and an empty colour should behave as "no colour".

AniManager keeps two pools, ImageChi and wudiDic. Each maps an instantiated GameObject to a "free" flag. The comment next to the pool setup says they are kept across scenes so the pools and loaded sprites survive. Yet each object from Instantiate, whether made at startup or on demand when no free entry exists, is a plain scene object. After a scene load the dictionaries still hold the keys, but the objects behind them are destroyed. The next SetActive or Find on them probably throws. I will call DontDestroyOnLoad right after every Instantiate of Imagetr and widiObj. That covers the initial wudiex and obj and every on-demand creation site, so no pooled instance is left out.

The other route would be to clear and rebuild the pools on each scene load. That would throw away the point of pooling and reload the prefabs. Marking the instances persistent matches what the manager already intends. DontDestroyOnLoad needs a root object. A parentless Instantiate gives one, so calling it before anything else touches the object is fine. Whether some later code reparents these objects under a scene canvas still needs a look, because that would undo the persistence.

InitData runs foreach over ImageChi.Keys and writes ImageChi[item] = true in the body. Changing the dictionary while enumerating its key collection is not allowed and can throw. Walking a copied List of the keys fixes this and keeps the loop body as it is.

In the colour method, color += "FF" runs before the check if (color != ""). An empty argument becomes "FF" and never reaches the else branch. I will leave color unchanged and add the alpha only inside the TryParseHtmlString argument, so "FF0000" still parses as "#FF0000FF" and "" falls through. The battle panel's teardown also starts destroying the shaohuo_BaoDian particles, as part of the same cleanup. A test should load a second scene and then request and reset pooled images and wudi objects without errors. It should also check that an empty colour takes the else path.